Two kiosk lending bugs need fixing. If the idle time-out fires while the "lend this book?" confirmation is open, the member is cleared before the answer is handled. And when a patron refuses a book, its EAS security bit is still cleared. Lending should survive the time-out, and refused books should keep their bit.

Today the confirmation is shown with `chkDlg.ShowDialog()` while `timer1` keeps running. The comment says all writes come after this dialog, so if the idle count runs out during the wait, the tick empties the member and a "Yes" acts on a cleared screen. I stop `timer1` just before the dialog and start it again right after, then test the saved result. The confirmation dialog is one place the patron waits without input, so I pause there rather than reset `time` everywhere. In the reader loop, `UnSetEAS` is retried while the status is not "OK" and `cnt` is under 3, whether or not the lend went through. A refused book keeps its code in `txt_code`, so I add `txt_code.Text == ""` to the loop condition. An empty box after `EnterCode` means the book was lent.

Tests should cover two cases. First, with the idle count almost spent and a short interval, a "Yes" still records the lend, with the code set directly and `EnterCode` called as the reader thread would. Second, a refused tagged book stays at status 0 and its EAS bit is still set.